The schematic validation checks no longer compile against the core model. Several calls and enum values use names the model does not expose. In the unconnected-wire check, the named argument to GetNetLabelsActive is wrong. The checks should build again and keep reporting the same violations.

The unconnected-wire check reports UnconnectedWire only when all three conditions hold: the link has no active connected pins, it has no active net labels, and HasAtLeastTwoDifferentLocationJunctions is true. The net-label query passes a named argument, isIncludePowerObjects: true, which probably does not match the parameter name on GetNetLabelsActive. So the file does not build. The bus mismatch check has the same problem with retIteratingSegmentsOnly. The parameter is withoutRepetition, so I pass withoutRepetition: true and keep the value and the in scope argument. Only the name changes.

The old name suggests power objects were meant to count as labels. I need to look at what withoutRepetition actually controls, and whether power ports still count as labels for this check. If they do not, a wire that ends only on a power port could start being flagged. The other checks also need the renamed ConnectionType, TBusKind, TFlattenMode and BusSignalsContentCheckResult values.

A test should cover three cases. A wire with two distinct junction locations and no pins or labels is reported. The same wire with a net label attached is not reported. The same wire with a power object attached is not reported either.